The hero's skills screen does not show the player's own skills. The skill data that arrives with the user data is never kept, and equipped skills can be matched to the wrong bag entry. Opening the screen should show the equipped skills with their sp cost, proficiency and chance, and leaving should save any valid change to slots or chances.

When the user data arrives, GameScene stores the building and the hero arrays but not the skill data. UserData.UserSkillDataArray and the replace-skills info are never filled from that response, so whatever builds the skill slots has nothing to work from. I will read "user_skill_data" and "replaceSkillsData" in the same place as the hero arrays, then call InitSkillInfo right away. That way the slot state is ready before any screen asks for it, and I avoid adding a separate request. The matching loop also has a bug. It looks up GetSFSArray(i) where it should use j, so the test never changes as j moves. It either sets Skilled[i] to 0 at once or never matches. Indexing by j fixes this. The bound Count - 1 is deliberate because the last entry holds proficiencies, not a skill, and I will say so in the comment. If nothing matches, Skilled[i] still keeps its old value.

ChangeSkills must fill the slots and the bag when it starts. The leave button must send "replaceSkills" with each slot and its chance, but only when CanGoToCity allows it. The skills scene needs its slots and buttons. Tests should check that the screen opens with the right name, sp and chance, and that a valid change is saved. They should also check that a chance total other than 100% is refused, that a chance on an empty slot is refused, and that nothing is saved in either case.